The stainless-steel, flange and Dacron surcharges in the silencer price calculation are hard-coded as bare numbers like 8.030999999999999, 3.6599999999999997 and 1.0999999999999996. They are really differences between two material prices, but nothing says so. When the sheet, stainless, angle-profile, wool or Dacron prices change, these surcharges quietly stay stale. I want these surcharges to follow the named material prices, so a price update flows through to every silencer model that uses them. Results at today's prices should stay the same.

Today the AISI 304 and AISI 316 branches add a fixed per-square-metre figure to casingPrice for 0.5 mm casing. They set flangesPrice from fixed per-metre figures for the 30 and 40 flange sizes. The Dacron branch multiplies a fixed 1.0999999999999996 by the filling face. The long floating-point tails show these were computed as one price minus another and then pasted in. So each one is a frozen difference between a stainless price and the plain sheet or angle price, or between Dacron and wool.

I'll replace each of these with the subtraction itself, written with named price members: Steel30405Price or Steel31605Price minus Sheet05Price, L30/L40 Aisi304 or Aisi316 price minus L30SheetPrice or L40SheetPrice, and DacronPrice minus WoolPrice. I could precompute named "increase" constants instead, as GlassFabricPriceIncrease seems to do. But that would still leave a second number to keep in sync. Keeping the subtraction inline means there is only one source of truth. Those price members need to exist with values that reproduce the old literals. I should check where they are declared and whether they are shared across models.

The other silencer model has the same hard-coded numbers in its sheetCost, flangeCost and dacronCost paths, so it gets the same treatment. The 0.7 mm casing figures (9.232, 14.512) and the flange figures 3.052 and 4.449 stay as literals for now, so the cleanup is partial. A test should price a 304 and a 316 silencer with 0.5 mm casing, 30 and 40 flanges and Dacron filling, and check that the totals match the current output to floating-point tolerance. A second case should change one base price and check that the surcharge moves with it.